When a debug tool switches the player to another character, Initialize runs again on the same dancer. Each call stacks another set of handlers, so after a switch the dancer reacts to each metronome beat and animation event more than once. Re-initializing should leave exactly one response per beat and event.

Today Initialize adds OnBeat to the metronome's OnTick, plus the sequence-changed, sequence-reversed, command-executed and paused-callback handlers on the animationController. Only OnDestroy removes them. The comment says so outright: calling Initialize again subscribes everything again. The debug character switch in DebugToolsTests swaps the player to SCRIBBLES on the same object, so OnBeat probably fires twice per tick after that. I could guard with an "already initialized" flag, but Initialize has to rerun its other setup for the new config. The simpler fix is to unsubscribe each handler, including UnRegisterPausedCallback, right before subscribing it. Removing a handler that isn't attached is harmless, so the first call behaves as before. OnDestroy stays as it is, and the comment needs updating.

In the existing switch test, after the swap to SCRIBBLES, I'll count metronome ticks and OnMojoUpdate calls over a one-second run. I'm assuming mojo updates once per beat. The test removes its own tick listener, then asserts ticks is above zero and equals the update count.